After opening an .xBrief or .obf file, the window title shows the wrong brief name, and Save writes to whatever file was saved or opened earlier rather than the one just opened. Saving should go back to the opened file under its own name.

In LoadFile, the .xBrief and .obf branches set BriefName from Dir(SaveFileDialog1.FileName) and then trim the extension. Nothing in those branches points SaveFileDialog1 at the file just chosen in OpenFileDialog1. So the name comes from a stale path: the last file saved, an earlier brief, or nothing at all. The same stale path is probably what Save uses next, so the user's edits can land in the wrong file. The simplest fix, matching what the .brf path probably already does, is to copy OpenFileDialog1.FileName into SaveFileDialog1.FileName at the start of each branch, before BriefName is worked out. That fixes both the name and the save target, and I don't need to rework how BriefName is derived.

The test should save a brief in each format, then open each in an order different from the save order. That way the save dialog's path is stale when each load runs. After LoadFile(True) it should assert that SaveFileDialog1.FileName equals the opened path and that the title is "brief - Milavio". The test should also confirm the cards survive the round trip.